Transfer rows in the transfers pane are unreliable in two cases. A transfer that finishes before the GUI catches up can leave its download row incomplete: the remaining-time column keeps a stale value and the view may never redraw the row. Removing an upload from its menu makes the row vanish briefly, then come back as already-queued part events arrive. Finished and removed transfers should always show a clean, final row: finished with nothing remaining, or gone and staying gone. Several related tests also depend on timing and should check these outcomes reliably.

Today the upload "Remove" handler takes the row out of the Uploads view first and only then calls Abort on the FileSender. Part events the sender has already posted to the GUI thread are still waiting in the queue. When they run, they find no row for that sender and probably create a new one, so the removed upload comes back. On the download side, TransferNode clears the speed text when the status becomes finished or aborted, but it leaves byteSpeed as it was. Anything that still computes remaining time from that field can show a non-empty value on a completed row. The node also never tells its model that the row changed, so the view does not measure or redraw it again.

For the remove case I call Abort first, so the sender stops producing parts. I then post the Uploads.Remove and QueueDraw with Gtk.Application.Invoke, so they run after every event already queued. Another option is to remove at once and ignore later events for a dead sender, but that needs a tombstone or flag on every event path. Queue ordering gives the same result with far less code. For the node, I reset byteSpeed to 0 alongside the speed text. After an update I raise OnChanged so the view measures the row again. I do this only while timeoutRet is true. A removed row has its timeout switched off, and firing a change for it would make the store treat it as an invalid node.

The edge case I care most about is a transfer that runs start to finish before the GUI thread handles any of its events. The row then sees creation and finish almost back to back, and this is exactly where stale remaining time and a missed redraw would appear. For the remove case, the risk lies in events that arrive after the remove. Checking the state only once, right after the row vanishes, would miss the row coming back.

The tests need to pin both cases down. The quick-transfer test waits on a plain sleep loop, up to 1000 rounds of 10 ms, until the transfer is finished, and only then pumps the GUI. It counts RowChanged on the downloads model and asserts that at least one fired. It also asserts that Remaining is empty next to the 100% checks. The upload-remove test sleeps briefly after the menu action so parts pile up behind the remove. It then keeps pumping for half a second and asserts that the upload row is still absent and the download is aborted.

A few existing checks are timing-sensitive and should wait on the real condition. The resume test pauses once transfer.Parts passes 20. That count probably does not track what the receiver has written, so I wait on Receiver.SavedSize passing 20 parts instead. The Incomplete.xml content is probably written after the file data lands, so I pump until it reads "<incomplete />" instead of asserting right away. Separately, the search download test should compare the downloaded bytes with the shared source file, not just the file lengths.